The start-up tests are named and documented by internal job numbers, such as "Job 50" in Start_AnnounceTests. Those numbers mean nothing to a reader or in a test report. Test names and comments should describe the feature they cover, so that a failing test is clear on its own.

In Start_AnnounceTests the class summary begins "Job 50 from the start", the comment above the fact begins "Job 50:", and the test method is Job50_Announce_PreviewNewsRewardManual. The number adds nothing. The rest of each comment already says what is checked: the next-feature previews, the news tab's reward, and the manual. The same pattern runs through the other start tests, such as the blessing, VIP, sweet inventor and call-for-ideas tests. I am stripping it from all of them together rather than leaving some tests numbered and others not.

The fix is to drop the prefix, and in DesignWorld's summary to name the call-for-ideas levels and the design contest in place of jobs 32 and 31. I keep the descriptive wording and rename the method to Announce_PreviewNewsRewardManual. The body stays as it is, along with the Dialog path, the BootPastTutorial call and the taps. Any test filter or script that picks tests by the old Job-prefixed names will probably need updating, and that still needs checking. Since behaviour does not change, no new test is needed. The suite should simply still find and run the renamed facts.